The SQL viewer ignores the light theme. Switching the app to light mode leaves both Monaco editors in the SQL viewer dark, so they clash with the rest of the window. The editors should follow the chosen theme: dark in dark mode, the standard light theme in light mode. Separately, the SQL history grid should stop creating a new bold font for every slow-query row it formats.

In ReloadTheme the ternary reads isDark ? "vs-dark" : "vs-dark", so both branches give the same theme. Light mode therefore never reaches either Monaco instance. The fix is to use "vs" in the false branch. The same script already goes to both wvBoundSql and wvRawAndDataset, and the _isWebViewReady guard stays as it is. A theme change before the web views are ready is still skipped. Probably that is handled when the editors first load, but I should check how the initial theme gets applied.

The row formatting code also has a leak-like pattern. Every row with ElapsedMs >= 300 gets new Font(dgvSqlHistory.Font, FontStyle.Bold), and those fonts are never disposed. Since all slow rows use the same style, I'll keep one lazily created Font in a _slowRowFont field and reuse it with ??=. That means only one bold font exists for slow rows, no matter how many history entries there are.

One thing to watch is that if dgvSqlHistory.Font changes later, the cached font stays on the old family and size. The field should also be disposed along with the control. I still need to look at the Dispose method for that.

Testing a WebView theme is awkward. At minimum I should manually check that light mode applies "vs" to both editors.